The report helper routines that load per-task settings (shared folder lists, selected ACE types, copy-search report options) decide between the Access and SQL Server code paths by comparing the configured back end against an enum that no longer matches the one the rest of the suite uses for that setting. Each routine should take the Access path exactly when the suite is configured for MS Access and the SQL path otherwise. It should also open and close its connection and recordset with the same back end's helpers. If not, task settings are read from the wrong store or not at all.

Each routine in this part of ReportHelpers follows the same pattern. It checks ADConnectionManager.BackEndDatabase against BackEndDatabaseType.Access. On a match it creates an ADODB connection and opens it through OpenConnection with a DbName path. Otherwise it calls OpenDBConnectionEx with a SingleSQLDbName. It then repeats the same test three more times: to pick OpenRecordSet or the SQL recordset opener, to pick CloseRecordset or CloseRecordsetEx, and to pick CloseConnection or CloseDBConnectionEx. The tables involved are tblApplyCAPSharedFoldersList, tblSharedFoldersList, tblSelectedAceTypes and tblCopySearchReports.

The trouble is the right-hand side of that test. The suite's notion of the configured back end appears to be expressed through mGlob.backendDatabase, with MSAccess as the Access member. Comparing the property against a different enum, BackEndDatabaseType, relies on the two types lining up. If their underlying values differ, the check picks the wrong branch. Under stricter compile options the comparison may not be accepted at all. In either case the decision here is not tied to the value the application actually stores, and I want each check to compare like with like, using mGlob.backendDatabase.MSAccess.

I could instead cast the property to BackEndDatabaseType, or map between the two enums. That keeps a second vocabulary for the same setting alive and leaves room for the mapping to drift. I could also pull the test into a small helper such as an "is Access" function. That would be tidier, but it changes the shape of a dozen near-identical routines at once. The pattern is repeated verbatim across the module's partial files, so a direct substitution keeps every routine readable next to its siblings and keeps the change easy to review. A helper can come later if wanted.

The main edge case is consistency within each routine. The opener and closer are chosen by separate checks, so every check has to be updated together. If one is missed, a connection opened as Access could be closed with CloseDBConnectionEx, or an ADODB recordset could be passed to CloseRecordsetEx. Nothing else in the routines should move. The SQL branch, the queries, the loops that walk GobjRs with Movenext, and the IIf conversions of "Y" flags for LocalGroup and GlobalGroup all keep their current form.

The same test appears in the other ReportHelpers partial files. These include the task data move routines that call the fully qualified NTFSSecurityManagementSuiteCommon.ADConnectionManager, the CAP history writers, and the permission manager lookups. They need the identical substitution so that the whole module agrees on one enum. After that, a project-wide search for BackEndDatabaseType.Access is worth doing to find stragglers. I should also check whether the old enum is still referenced anywhere before deciding what to do with it.

A test should configure the back end as MS Access and confirm that each routine opens through OpenConnection against the DbName path and closes with CloseRecordset and CloseConnection. It should then configure a non-Access back end and confirm that the SQL openers and the Ex closers are used instead. For the copy-search settings routine, a row with "Y" in both group columns should yield LocalGroup and GlobalGroup as True on both back ends. That pins down that the branch choice, and not the data handling, is what changed.